The guild-full test stops at the error popup and only checks that the player still has no guild. It never checks that the player can recover from there. It should confirm that after OK the player can go back to the guild list, search for another guild and join it.

Right now the test checks that joining a full guild shows the "error_guild_full" popup and leaves GamerGuild in NoGuild. Nothing covers what happens next. I want to press the popup's right button, which reloads the guild's details. Then I wait until BBRequest stops requesting, press the header's BackButton, and join "Iron Wolves" from the list that is already open. After that I assert that the state is HasGuild and the GuildId is 1.

Rather than copying the search, click and join steps, I reuse GuildHomeTests.JoinFromTheList. It always opens a fresh list from the home menu, so I give it an optional GuildSelectionController parameter and let it use the list on screen when one is passed. Its wait on the details screen also needs tightening. After the reload, "_memberCount" can already hold the full guild's text, so checking that it is non-empty could pass too early. Waiting until "_name" matches the searched name is probably the safer check.